The migration helpers in this utility class, which move printer ids and turn old bill print templates and print plans into bill schemes, are named czx, czy, czz and daa. The names say nothing about what each does, and the doc comments point at each other by these names ("daa has no template", "as in czy"), so the code is hard to follow or change. Give the four methods descriptive names, treat the two bill-scheme builders as overloads of one operation, and keep every comment and caller in step. Behaviour must not change.

The class holds four internal static helpers. czx moves every CustomizeBillPrint and PosPrintPlan row from one printer id to another in a single SubmitChanges. czy builds a Printer from a type id, name, model, manufacturer, serial number and connect state, inserts it, and returns the highest id in the table. czz turns a CustomizeBillPrint into a BillScheme. daa does the same for a PosPrintPlan and also takes the PosConfig. Their doc comments already describe them well, but the names are opaque, and two comments refer to the others by name, so a reader has to keep a mental map of the letters.

I want names that match what the callers are after. czx becomes UpdateLocalPrinterId. czy becomes GetPrinterByNameType, since callers use it to get a printer id from its name and type. czz and daa build the same thing from two different sources, so rather than invent two names I make both GetBillSchemeType and let the parameter type choose between them. The signatures differ: one takes a CustomizeBillPrint, the other a PosPrintPlan plus PosConfigUtil.PosConfigS. That makes overloading unambiguous, and it reads as "get the bill scheme id for this bill type from whichever source I have". I keep every parameter name and order so no call site has to move arguments around.

With the names gone, the comments that referenced them need rewriting. The note that "daa has no template and stores 0" becomes a reference to the PosPrintPlan overload. The remark that the final read-back is "the same highest-id read-back as in czy" now names GetPrinterByNameType. The single-writer caveat stays exactly as it is, because the bodies don't change and the OrderBy(id).Last() read-back still depends on nobody inserting between the submit and the read. I also add a using for belbebex.pos.constant. That probably serves constant references in this file, and I'll check that it introduces no name clashes.

The real risk is outside this file. The methods are internal, so every caller in the assembly has to be renamed, and calls to czz and daa both move to GetBillSchemeType. Overload resolution should pick the right one from the argument type. Still, I need to look at any call that passes null or a loosely typed value, where the choice could become ambiguous or land on the wrong overload. A search for the old names should find none left once I'm done.

Since behaviour is meant to stay identical, the test is a regression check. Moving printer ids still updates both tables in one submit and does nothing when no rows match. Inserting a printer still returns the new highest id. The CustomizeBillPrint overload still stores the template id, and the PosPrintPlan overload still stores 0. The default-scheme cleanup for "默认方案" names and the plantype-based deletions still remove the same rows. A build that compiles against every caller is the first and most important check.